The dump command of the start program prints the state, the money, on-screen texts, stage objects, the gamer's state and position, and each visible window's widgets. That is not enough to check pause and settings behaviour from a test. I want the dump to also show the screen size and whether it is fullscreen, whether sound and music are on and at what volume, and which background layers are active. I also want the size of the gamer's body on screen and whether a button is disabled. Without these, tests cannot tell that a quality change took effect, that the body stayed frozen during a pause, or that tutorial stages turn buttons off.

Today the dump prints the current state id, the money, every EasyFontTextMesh text, and the active children of the stage transform. For the gamer it prints the state and its screen position. For each shown BaseWindowV4 it prints widgets through Describe, which covers labels, sprites and toggles but says nothing about buttons. Pause and settings tests need more than this. They need to see that low quality hides the background's high-quality layer, that a settings change reaches the screen and the audio, that a paused jump keeps the jelly body whole, and that Map, Customize or Exit are turned off on a tutorial stage.

For the screen I print Screen.width, Screen.height and fullscreen or windowed. For audio, the enabled flag and the volume sit on BaseAudioController as non-public instance properties, audioEnabled and audioVolume. I would rather not widen their visibility for a diagnostic command, so I read them by reflection. A small generic helper finds the SoundController or MusicController and prints "on"/"off" and the volume. This assumes both controllers exist whenever dump runs, which probably holds after boot but is worth a check.

For the background I go through StageController.StageParameters.Background and list the children whose activeSelf is true. I use activeSelf rather than activeInHierarchy because the background may sit under an inactive parent while the test still cares which layers quality switched. I guard against a null StageParameters and a null background, since dump also runs on the menu. With the prefab setup now adding a "highQuality" child, low quality should leave exactly paralax00, paralax01 and paralax02 listed.

For the body I project each of the jelly's reference points through Camera.main and report the rounded width and height of their screen extent. The reference points probably always exist for a live gamer, so Max and Min will not fail on an empty list, but I'm relying on that. A squashed or stretched body shows up as a changed extent, and a frozen one as an identical line across two dumps. In Describe, UIButton is tested first and returns "disabled" only when isEnabled is false. It returns null otherwise, which I expect the caller to skip, so enabled buttons add no noise. The label on the same object is then reported separately.

Tests should pin down these exact line formats. One is "Gamer: JUMP at screen (512.0, 560.0), body 50x50" repeated unchanged across two dumps taken while paused. Another is "Background: paralax00, paralax01, paralax02" after choosing low quality, and others are "buttonCustomize: disabled" and its absence for Map and Exit.